The loop-length calculator tests give the three out values from `Calculate` names that no longer describe them. The first is called `distrusionImpliesCableCSAIsBestCase`, but the tests assert it is true exactly when the result reaches a fixed cap (2000 or 3500) and false when it comes out at 219. The other two are called `limitedForEN54_4` and `loopIsCLIP`. Anyone reading a failing test is misled about what is being checked. The tests should name these outputs for what the calculator reports, with no change to the expected values.

Each test in this fixture declares three booleans, passes them as out arguments to `sut.Calculate(args, ...)`, asserts the returned length within a delta of 1, and then asserts only the first boolean. The names are `distrusionImpliesCableCSAIsBestCase`, `limitedForEN54_4` and `loopIsCLIP`. Across the five cases, the first flag is false when the expected length is 219 and true when it is 2000 or 3500. The comments call 3500 an upper bound and 2000 a comms limit. So the first flag really means "the length hit a ceiling", and the current name says nothing of the kind.

The other two names are probably stale as well. Nothing asserts them, so they only cost the reader. `loopIsCLIP` in particular reads like an input description, not a result. It fits badly in the mixed CLIP/Opal cases, even if it happens to fit the CLIP-only case. I still need to check the `Calculate` signature to be sure of the order and meaning of its out parameters. My expectation is that they report whether the result was limited by length, by duty factor and by something abbreviated DD, in that order. If the signature uses different names, I should match whatever it declares rather than invent wording.

I'll rename the locals to `lengthLimited`, `DFLimited` and `DDLimited` in every test and leave everything else untouched. One alternative is to discard the unused outs with `out _`. That would make the intent clearer, but it hides which diagnostics the calculator offers, and a later test may want to assert them. Another is to add assertions for the two unchecked flags. I don't want to pin down behaviour I haven't verified inside a pure naming change, so I'll leave those for a separate effort. The capitalised `DFLimited` and `DDLimited` break the usual camelCase for locals. I accept that because the abbreviations are acronyms, and a lowercase `dFLimited` would read worse.

The edge cases here concern keeping the tests identical, not new logic. The argument lists, the booster counts and risk values passed as the last two arguments, the expected numbers 219, 2000 and 3500, and the delta of 1 must all stay exactly as they are. The `Assert.IsFalse` in the first case and the `Assert.IsTrue` in the other four must also survive, now applied to `lengthLimited`. Out arguments bind by position, so renaming locals cannot change which value lands where. That positional binding is also exactly why the names matter: a wrong name silently misdescribes the slot.

Nothing outside this file needs to change, since these are locals. The existing comments, about entry order not mattering, about booster count and risk, and about a CLIP-only loop capping at 2000, still describe the setups correctly. I'll keep them.

After the rename, the tests should still fix the same five facts. Without a booster, the mixed-protocol loop comes out near 219 m and is not length-limited. With one or two boosters it reaches 2000 and is length-limited. With zero load and risk 79, an Opal-containing loop reaches 3500 and is length-limited. A CLIP-only loop under the same conditions stops at 2000 and is still length-limited. The tests should pass unchanged, and the new names should make the reason a failure matters readable at the assertion itself.